In UserPanelPrefabLogic, GetAndSetUserPanelInformation names its parameter m_requestedUserId. The m_ prefix is used for member fields across the class, so the parameter reads like a field and misleads anyone scanning the method. The avatar index calculation also carries a pointless cast to int. I want the parameter named like a local and the expression simplified, with behaviour left exactly as it is.

Today the method takes m_requestedUserId. It returns early when the value is null or int.Parse gives a negative number. Otherwise it sends the id as "user_id" in the request dictionary. The m_ prefix matches real fields such as m_userName and m_userAvi, which makes the parameter look like class state. Renaming it to requestedUserId touches only the guard and the dictionary entry inside this method. Callers pass the argument positionally, so C# callers are probably unaffected. Named arguments would break, though, so I still need to check for any caller using the old name. Unity inspector events bind by method name, not parameter name, so those should be fine.

The avatar index is m_userName.text.Length % 3. That expression is already an int, so the (int) cast does nothing and I drop it. The result still falls between 0 and 2, and the "UserAvi/Avi" resource path is built the same way. I leave the parse behaviour alone: non-numeric text still throws, as the existing comment says. A test should confirm that a negative id returns early and that the avatar choice for a given name does not change.